The KnightController still uses names left over from another character. Its pool setup method is called InitializeLightWavePool, and the local holding a pulled sword wave projectile is called lightWaveGameObject, yet both deal with sword waves. The Knight's names should say "sword wave", matching its prefab, pooler and projectile controller, so readers are not misled.

In KnightController, Awake calls InitializeLightWavePool. That method only builds swordWavePooler from swordWaveProjectilePrefab with 25 entries. In the throw routine, the object pulled from swordWavePooler is stored in lightWaveGameObject. The code then positions it with the direction-mirrored offset and gets its SwordWaveProjectileController. Everything around these names already says "sword wave", so the "light wave" wording is misleading, probably left from copying code between characters. The Necromancer has the same problem, with an elemental-ball pool method and a lightWaveController local. The Wizard's ThrowRandomElementalProjectile is not random, since the element comes from WizardAnimator.Element. I am fixing all three so the player controllers are consistent.

This is a rename only, with no change in behaviour. The pool size, offset mirroring, Owner assignment and Throw call stay exactly as they are. The method is private and only called from Awake here, but a quick search is worth doing to confirm nothing else refers to the old name, for example through a string. A test adds little beyond checking that the project compiles and that the knight still throws sword waves from the pool.